Two things in the tank unit setup need fixing. The handlers for the server's user-info sync and robot-deposit notifications are registered under bare numeric ids, which silently break if protocol numbering changes. And calling Init resets current HP to the maximum, discarding any HP that was already set. Registration should follow the shared protocol definitions, and Init should leave HP alone.

Right now the message handler setup mixes typed ids, the E_Msg_EasyUnitRPG values, with two literal numbers, 8452 and 8227, for MsgSyncUserInfo and MsgDepositRobot. Those numbers presumably match entries in the shared protocol enum, so I will register them through Mine.ProtocolId's S_2_C_SYNCUSERINFO_BG and S_2_C_DEPOSITROBOT_NTF. That keeps them in step with the protocol definitions and makes it clear which message each handler serves. I still need to confirm that those enum values really equal 8452 and 8227, so the routing behaves exactly as before.

Init sets m_maxHP from m_tankParameters.hp and then forces CurrentHP to that maximum. If HP has already been set by the time Init runs, for example from server state, that reset throws it away. I will drop the reset and keep the m_maxHP assignment. The open question is where CurrentHP gets its starting value now. I need to check the callers and the CurrentHP setter so a fresh tank doesn't start at zero. A test should drive ProcessMsg end to end. Server under-fire damage should lower CurrentHP by the stated amount. The endless-mode Hp message should raise m_maxHP by the percent given. An air strike should bring CurrentHP to 0 and put AIState into Slience.